Taking a map object such as a village currently succeeds straight away. The object's defending army should be fought first, with the raid army taking losses, and the object should change hands only on a win. The tests need to reflect that behaviour.

The test SetTheArenaBetAndTakeAMapObject does two unrelated things. It sets the arena bet tier, and then it finds the one territory object with a PredefinedArmyComponent and expects TakeMapObjectRequest to return ErrorCode.Ok. It then syncs, as if the take were immediate. Once taking starts a PvE battle against the object's army, that expectation no longer describes the game: ownership depends on the battle's outcome, and the raid army's losses go through ArmyHelper.ApplyLosses. The test also takes the village without hiring anyone, so the raid army may have nothing to fight with.

I'm cutting the test back to the bet part only and renaming it SetTheArenaBet. Taking a map object gets a dedicated test. That test hires a swordsman, sends the request, fights the battle, and checks two things: that IsMine on both client and server follows whether the attacker won, and that both sides agree on the raid army's unit count afterward. That test goes in the other test file. The bet assertion on OnlineBattlesBetTier stays exactly as it is.